The host's print dialog needs to ask the page print manager where each page will land on the paper, meaning its scale, orientation and centring. Today that layout can only be computed by calling the size calculation directly, which the dialog should not need to do. The fit test should exercise the manager-level path instead.

Right now the test builds a single size straight from PrintPageSizeInfo.Create with one page and the options. That checks the math but not the route the print dialog actually takes, which goes through PagePrintManager. I want the test to construct a manager and ask it for the output sizes of a list of pages, awaiting the result because the manager's API is asynchronous. Then I assert that exactly one size comes back, via Assert.Single, and keep the existing landscape and scale expectations unchanged.

The manager is built with four nulls. That works only if GetPageOutputSizes doesn't touch those dependencies, and I still need to confirm that before relying on it. Because the test method is now async, it returns Task and needs System.Threading.Tasks imported. The Fit case with a 1024 by 768 page on Letter should still come out landscape with a scale of 792 over 1024.